When the tutorial auto-completes a drawing, the validation request is sent with the category of the wrong product. The failed or missing products it reports then belong to another product's checks. Validation should use the category of the product the tutorial is starting.

In TutorialAutoCompleteDrawing, the hook calls CreateTempDrawing on DrawingEditorManager.Instance. It then calls ValidateDrawing on the remote data service, passing the current drawing, a category string, useAda and two true flags. Right now the category comes from productToComplete.category. The drawing being auto-completed, though, is probably built for productToStart, so validation runs against the wrong product's rules. When the two products differ, selfFailed and the list of excluded or failed products would not match the drawing being filled in.

The fix is to take the category from productToStart. I keep the other arguments and the empty-array check on selfFailed as they are. I should still look at whether productToComplete is used later in the method, for example for the products added after validation, and whether it should stay that way. A test should set productToStart and productToComplete to different categories and check that ValidateDrawing gets productToStart's category.